Arcade mode has two bugs. Every start resets the saved player id to 1, so the avatar picked in the lobby is lost. The last wave of every level also begins with its blocks hidden, so normal levels end on a wave the player cannot see. Only the tutorial should start its final wave hidden.

In `Start`, `ArcadeMode` calls `Datastore.Set("chosen_playerID", 1)` unconditionally. That overwrites whatever the lobby stored when the player chose an avatar. I'll drop the write entirely so the lobby's value stands. The old comment says `ArcadeLeaderboard.RecordScore` reads that key back. I still need to check how it behaves when arcade is entered without the key ever being set, for example when the scene is loaded directly.

The wave code calls `CurrentWave.HideBlocks()` whenever `WaveIndex == Waves.Count - 1`. Only the tutorial has something that reveals those blocks again: a `TutorialGameOverZone`. So I'll keep the hide only when such a zone exists in the scene. I prefer this to adding a per-level flag because the dependency then sits in one place: no zone to reveal the blocks means no hiding.

A test should play level 1 through all its waves and assert the win. It should also check that a chosen player id survives the scene start.